The module now starts standalone, without the host application that used to fill the shared globals before opening the screens. Program.CargaConfiguracion is empty, so the system configuration, the machine folders and the general invoicing configuration all stay unset, and any screen that reads them finds nothing. At startup the module should fill these from App.config, with sensible defaults, and from the database, so that connections, temp and input folders, and the invoicing settings are in place before the first screen opens.

Today the startup routine has only its summary comment and an empty body. Nothing sets LORVAVEX.PROCNASA.GLOBAL.CONFIG, MOD_General.gSystemConfig or MOD_General.gGeneralConfig. The host used to provide all three. Without it, the first thing that needs a connection string or a folder fails.

I'll fill the system configuration first. I build a CLS_Config99 and set server, user, password, database name, project, program and licence values from App.config through the module's Setting helper, which takes a fallback. The defaults point at a local efacturas database. I build the connection string once with SqlHelper.BuildSQLConnectionString and copy it into the other connection properties the screens read: Estuder, Pass, CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK. The class could also load itself from its XML file with Read. I don't use that, because App.config is now the single source and I don't want a stale XML file quietly overriding it. I assign CONFIG before anything else, because CLS_GeneralConfigBAL falls back to CONFIG.SystemConnectionString when it has no connection string of its own. Getting that order wrong would leave the database load with no connection.

Next I fill gSystemConfig. The application directory comes from Application.StartupPath, and the temp and input folders come from settings, defaulting to subfolders under the user's temp path. The class documents that TempDirectory ends in a separator, so the defaults carry the trailing separator. A configured value might not, which is worth keeping in mind. I create both folders so that later code can write to them without checking. I also set the document name, the default mail address and the two automatic-send booleans. CBool on a malformed setting will throw at startup, which I think is acceptable for a configuration error. The same goes for CInt on ProjectCode.

Last, I load gGeneralConfig from the database through the BAL, which now uses the connection I just built. A test should call CargaConfiguracion against the test database and check several things: the connection string names the configured database, CONN_STRING_BOOK matches SystemConnectionString, an unset setting like LicenseSerial stays empty, TempDirectory takes the configured value, the input folder exists on disk, and gGeneralConfig is loaded with a positive Id and a CFDVersion that matches a direct load through the BAL.